After signing in, the tracker always stays stopped until the user presses start. Users who track every session want an "auto start" option in Settings. When it is on, tracking should begin as soon as sign-in completes, and the choice should persist between sign-ins.

Today Workflow's sign-in path sets the state to Inactive, shows the TrackingControl and focuses it, and then stops there. Workflow has no access to user preferences. Its constructor only takes the time tracking service and the task history. The settings dialog already reads and writes booleans through IVarsRepository, such as "ShowScreenshotNotifications". So the natural choice is to store a new "AutoStartTracking" bool in that same repository and inject it into Workflow's constructor, rather than invent a separate config path. The construction site of Workflow probably needs updating to pass the repository.

After the control is shown and focused, I check the flag and call StartTracking with whatever note and project the TrackingControl currently holds. That keeps the start going through the normal path, so state and title update as usual. The settings dialog needs a chAutoStart checkbox that is filled from and saved to that key. A test should tick auto start, sign in again, and assert that the window title reads "Tracking" and that the checkbox is still on.